The image button user control's Title and ImageSource properties don't work from XAML. Bindings and styles that set them fail or are ignored, so the button shows no caption or image. Both should behave as normal bindable dependency properties, so the control can be used declaratively.

In ImageButtonUserControl, ImageSourceProperty and TitleProperty are registered with the names "ImageSourceProperty" and "TitleProperty". The CLR wrappers, Title and probably ImageSource, are named without the suffix. WPF's XAML loader and binding engine find a dependency property by its registered name. Because of that, setting Title="..." in markup, or binding to it, doesn't resolve to the registered property. The correct fix is to register each property under its bare name, "Title" and "ImageSource", so it matches the wrapper. The public field names stay as they are, since the Property suffix is the required convention there. Renaming the wrappers to match the wrong names would break that convention, so I won't do that.

The control's own XAML may bind to these properties, or other markup may work around them by the old names, so those places still need checking. The Uri type and owner type don't change. A test should set Title and ImageSource through XAML and bindings on an instance and check that both the getters and the rendered caption and image pick up the values.